Exporting or purging a large Exchange folder can silently leave mails behind. When a run moves, deletes or tags mails that the search would otherwise pick up again, the folder's result set shrinks while we are still paging through it. The next page then starts too far in, and some mails are never exported, moved or purged in that run. Every mail that matches the folder's search should be handled in a single pass, no matter how many pages the folder spans or how many mails leave the folder along the way.

Both paging loops, the export loop and the purge loop, reuse one ItemView. After each page they set itemView.Offset to items.NextPageOffset, the position the server reports for the next page. That is right only if the folder's search returns the same set of items on every call. The comment above the export loop says as much: a page of 100 starting at 0 continues at 100.

The set does not stay the same. While processing a page, the exporter may move a mail to moveFolderId or delete it. When tagged mails are skipped, it may also tag a mail, and the filter then excludes it. purgeEmailMessage soft-deletes a mail once its ELO lookup finds exactly one sord. Each mail that leaves moves the remaining items up by one. Say a page of 10 from offset 0 removes all 10. The mails that were at 10..19 are now at 0..9, and asking for offset 10 skips exactly those. So in a run that removes every mail, roughly every other page is passed over.

I don't want to reset the offset to 0 after every page. Mails that stay in the folder would come back again and again, for example when the script sets the ignore flag, when a mail is outside the modified date range, when the purge tag is missing, or when the ELO search is ambiguous or empty. That could loop forever. Collecting every item id first and then processing them would also work, but it changes the whole structure and holds the full list in memory. Counting is the smallest correct fix. Each handler reports whether the mail has left the search, the loop counts those, and the next offset becomes NextPageOffset minus that count. Mails that stay keep their positions, so the arithmetic holds.

This means ProcessEmailMessage has to return bool. Its early exits for the scripting ignore flag and the date-range skip return false, and it returns true when the mail was moved, deleted or newly tagged while tagged mails are filtered out. The exporter's own changes also need a look to confirm that every path returns the right value. purgeEmailMessage likewise becomes bool. It returns true right after msg.Delete(SoftDelete) and false on the missing-tag return, the ignore return, and when the search finds zero or several sords. Both call sites count the true results. The export loop's comment should explain the subtraction.

Edge cases: if a handler throws after the mail was already moved, the loop does not count it and the next page may still skip one item. I'm accepting that, because the exception is logged and the next run picks the mail up. The download-limit break leaves the loop, so the offset does not matter there. A page with no removals behaves exactly as before.

Tests need folders bigger than one page; the test store evidently pages by 10. For purge, I'll add 11 extra Inbox mails, export them with -tagmails (13 files in total), then purge. Inbox and Inbox/Sub must end up empty, and RecoverableItemsDeletions must hold every mail. For moving, I'll add 11 mails, run with -movefolder, and check that Inbox ends up empty. Without the fix, both tests leave mails behind.